The variables that receive the outputs of `BuscaMoneda` have misleading names in this invoicing code and in the other callers. Here they are `iDecimales1`, `dDecimales2` and `dMontoLineal`, which say nothing about what comes back: the base currency's decimal count, an adjustment difference and a parity difference. The names should match the real meaning so that later edits use the right value. Behavior must not change.

In this method the call to `oGenTabCodBC.BuscaMoneda` writes the base currency code, then an int, then two doubles. The locals that receive them are `iDecimales1`, `dDecimales2` and `dMontoLineal`, which suggests two "decimals" values and a linear amount. Only the int is used later. It is the precision in `Math.Round(otmpDocumentoD.Precio, iDecimales1)` when the document currency differs from `sMonedaXDefecto`. The other callers show what the outputs really are: the number of decimals, a difference tolerance for national-currency amounts, and a parity tolerance for foreign-currency amounts. One caller even names them `Producto`, `ParidadPeso` and `ParidadDolar`, which is wrong.

I'll rename the locals to `iDecimales`, `dDiferenciaAjuste` and `dDiferenciaParidad` in their declarations, the call and the rounding. I'll use names with the same meaning in the sibling callers so everything reads the same way. I'll also fix the comment in a sibling caller that still says "currency percentage". I'm not changing the `BuscaMoneda` signature or the argument order, so nothing at runtime changes. Renaming only this file would leave the misleading names elsewhere. I need to check that `dDiferencia`, which already exists, doesn't clash with the new names. It doesn't. No new test is needed beyond the existing ones still passing: foreign-currency lines must still round `PrecioIngreso` to the base currency's decimals.